The menu's campaign image animation fetches its next picture through a method whose name talks about selecting a colour. It actually returns the next sprite in a fixed rotation, so the call sites in the animation coroutine read wrongly and mislead whoever maintains the code. The method's name and the comments that refer to it should describe what it really does. Behaviour must not change.

Right now `ChangeImageAndMovePos` tweens `img_CampgianImgChange` with iTween. At each step it assigns the sprite from `getSelectedColor`, waits `_fTimerForChangeImg`, moves the image back to `xPos`, assigns another sprite, waits again and restarts itself. `getSelectedColor` picks nothing by colour. It returns `spr_CampiganChange[iStartImg]`, advances the index, and according to its own summary wraps from 3 back to 0. I'm renaming it to `getNextSprite`, which says what a caller gets back. I'm also updating the summary on `iStartImg` that names the method, so the comment doesn't point at something that no longer exists.

This is a pure rename. The index handling and the four-entry assumption stay exactly as they are. The method has no access modifier, so it is private and its callers should only be in this class. I still want to search the project for any string-based invocation such as SendMessage or Invoke that uses the old name, because the compiler won't catch those. I'm deliberately not correcting the misspelled public fields `img_CampgianImgChange` and `spr_CampiganChange`. Unity probably serializes them by name, and renaming them could drop inspector assignments in scenes. A check should confirm that the image still cycles through the sprites in the order 0, 1, 2, 3 and then back to 0, as before.